The packet class works, but it is noisy and hard to read. It gets the numeric value of the packet type and option enums by calling GetHashCode, which hides the intent and depends on a detail of how enums hash. It also has redundant temporaries, a pointless self-assignment, casts that do nothing, and comments that only repeat the case label beside them. I want this tidied so the code says plainly what it does. Serialized bytes, the ToString output and copy behaviour must stay exactly as they are, because peers parse these packets at fixed offsets.

Today the class turns mPacketType and mPacketOption into numbers by calling GetHashCode on them. That happens when it writes outpacket[0] and outpacket[1] in the byte serializer, and again when it builds the hex string in ToString and in the second string builder, the one that follows with Payload.Length as four hex digits. The code only works because an enum's hash happens to be its underlying value. A reader has to know that fact to trust the code. The related ProtocolPackets classes even carry comments explaining this trick. A direct cast to byte says the same thing without relying on it.

The byte serializer is the easy case: a cast to byte from the hash gives the same result as a cast to byte from the enum. The string builders need more care. They formatted an int with X2 and will now format a byte, so the two outputs agree only when the value lies between 0 and 255. Both fields go into single bytes of the packet, so the enums are probably byte-sized or hold only small values. I still need to check their declarations, because a negative or wide member would now print as two digits where it used to print wider. If every member fits in a byte, the text stays identical.

The rest is housekeeping that should not change behaviour. In Copy, I rename TempSys to copy. It is still a shallow field-by-field copy, and mPayload stays a shared string reference, which is fine because strings are immutable. In ToString and the string builder, I declare the string at its first real assignment instead of setting it to "" and then overwriting it at once. In the branch where mPayload equals "", the code assigns "" to mPayload before returning "". That assignment does nothing, so I drop it, and the method still returns an empty string with no framing. The byte overload of ConvertHexStrToInt casts to int, which is redundant because byte widens to int on its own. The comments like //CASE "A" in the hex-digit switch only repeat their labels, so they go. The case bodies and the values they set stay as they are.

I could also merge the upper- and lowercase cases, or replace the whole switch with a parse call. That would change how invalid input is handled, and this pass is meant to change nothing. Those ideas belong in a separate change.

The same kind of cleanup is happening in the neighbouring ProtocolPackets classes. There, GetHashCode is dropped for m_opref and the opcode, redundant locals and an unused using go away, the exception constructions are inlined, and the substring offsets written as 1*4, 3*2 and 4*2 become literals. I'll keep this file consistent with that style. I won't change any public signature, so callers need no edits.

A test should pin down the exact output for a few representative packets before and after. It should cover the bytes from the serializer, the ToString string, and the string with the character-count field. It should use type and option values near both ends of their ranges to catch any enum value outside a byte. It should also check that Copy reproduces every field, including PayloadIsASCII and mlength, and that an empty payload still gives an empty string.